The cookie helper does not remember anything. Creating a cookie reports success, but reading it back always finds nothing, and checking whether it exists always says no. Any feature that saves a value as a cookie and reads it later silently loses that value. Cookies created through the helper should be findable by the helper's read and existence checks for the same URL for as long as the app is running. The public method names and signatures should stay as they are.

Right now each method in CookieHelper builds its own CookieContainer. CreateCookie adds the cookie to a fresh container and then drops it, so its true result only means the Cookie could be built. GetCookieValue and CookieExist each query another brand-new, empty container, so they always return null or false. The doc comments even say so. The cause is simply that there is no container shared between the calls.

The smallest fix that keeps the static API is a single private static readonly CookieContainer that all three methods use. One option would be to pass a container into each method, but that would change every caller's signature. Another would be to hook into a platform cookie store, which would be a much larger change than this helper needs. A process-wide container fits a static helper. It means cookies live for the app's lifetime but not across restarts, which matches the "later reads can find it" wording I want in the comments. I will update the summary on CreateCookie so that a true result means the cookie was stored, and update the comment in GetCookieValue to match.

Edge cases to keep in mind: the cookie is created with uri.PathAndQuery as its path and uri.Host as its domain, so a read is only sure to find it for a URL that path-matches. A URL with a query string may not round-trip cleanly, and this needs a look. Concurrent access to the shared container from several threads probably needs checking too. Tests should pin down three things. Creating a cookie and then reading it for the same URL returns the value. CookieExist is true after creation, also with a name in different case, and false for an unknown name. Because the state is static and shared, each test should use distinct cookie names or hosts so tests do not leak into each other.